In the UI tests for the hangman game, setting up a game means clicking the Estrai button and then a run of letter buttons. Each test writes this differently today. One test uses five separate click calls in a row. Others wrap an array of button names in a foreach loop. This makes the tests long and uneven, and it hides which letters each scenario actually plays. I want a click sequence to be one short, readable statement. It must still behave like the mouse, with each button taking focus and then clicking, in order.

Right now the helper `Clic(string nome)` takes a single button name. It finds the button with `Trova<Button>`, calls `Select()` so it takes the focus as a mouse would, and then calls `PerformClick()`. The tests that drive a whole game build on top of this in two ways. `Vittoria_ApreFVittoriaEMostraApprofondisci` repeats `Clic` once per button. The defeat test inside its `partita` loop, and `Approfondisci_MostraLaDescrizioneDellaParola`, loop over a `new[] { ... }` of names. Both mean the same thing, but they read differently and take up several lines each.

I'll change the helper's parameter to `params string[] nomi` and keep the same focus-then-click body inside a loop. Existing single-name calls such as `Clic("cmdR")` inside `Dialogo(() => ...)` still compile unchanged. Multi-button setups then collapse into one call like `Clic("cmdEstrai", "cmdA", "cmdB", "cmdI", "cmdU")`. I prefer this to adding a separate plural helper, because one name covers both uses and the comment only needs to add "un pulsante alla volta".

Order matters. `cmdEstrai` must come first, and each button must be selected and clicked before the next one, so any focus-dependent handling behaves exactly as before. The foreach over `nomi` keeps the order of the arguments. The last, dialog-opening click stays separate on purpose, because it has to run inside `Dialogo` so the modal form can be captured. I must not fold it into the batch. A zero-argument call would simply do nothing, which is harmless. No new test is needed. The existing victory, defeat and Approfondisci tests should keep passing with the same assertions, and that confirms the refactor kept the sequence and the focus behaviour.